Loading a scene whose cameras all fail to bind crashes with an index error instead of failing cleanly. Full-screen quads drawn through an effect probably do not get that effect applied. Scenes with no usable camera should be reported as failed, and quad effects should actually take effect.

In the scene setup, when no default camera is found, the code falls back to m_aCameras[0]. This runs even after a failed bind. The current comment admits that an empty list makes this throw. Camera setup elsewhere now rejects more waypoints: FOVs of 180 or more are rejected, and so are names without an FOV part. Init also returns false for a camera whose first waypoint is rejected. So an empty camera list becomes more likely. I will guard the fallback on m_aCameras.Count > 0 and leave m_CurrentCamera null. That way, with no bound camera, bError is false and SetScene returns null rather than throwing. Callers of SetScene still need a look to confirm they handle that null.

DrawQuad calls effect.Begin and then starts the SpriteBatch in Deferred mode. Deferred probably queues the quad until End, outside the effect pass loop, so the pass may never apply to it. Switching to SpriteSortMode.Immediate probably issues the draw inside each pass. A test should cover a scene with zero bindable cameras, and the quad output should be checked visually.